The object tests check teleport and drop-block behaviour but never check the sounds these objects play. A teleport should play its on and off sounds, and a drop block destroyed by falling should play its crash sound. The tests need to catch a regression where these sounds stop playing.

Today the teleport test checks the ball's position, the renderers and Ball.GOpoint after teleporting, and then checks that Teleported clears after a short wait. The drop block test checks that DropBlockAwake is gone and that a DestroyEffect clone exists. Nothing checks audio. The test scenes also never give Teleport_script or DropBlock any clips, so a sound assertion would have nothing to observe. So I first set up the scene: give the teleport SoundOn and SoundOff clips named "teleport on" and "teleport off", give the dropper's DestroySound a clip named "crash", and have the faller share that clip.

The assertions read the played record on the "_Sound" object's audio. It probably joins clip names with commas in the order they play. For the teleport, the test pins the order "teleport on,teleport off". I check this before the 0.1 wait so that later sounds do not get mixed in. For the drop block, the test expects exactly "crash" after the block is destroyed. I still need to confirm that the played record starts empty for each test.